When the reports list has no selection, its selected index is below zero. At that point the reports page writes the editor's contents back to ReportsDatabase.Reports, and it also tries to show the editor for that index, which reads out of range. Both cases should be skipped, and the editor should stay hidden until a real entry is selected.

Today SelectedEntryChanging stores reportInfoEditor.FieldValue into ReportsDatabase.Reports at reports.SelectedEntryIndex without checking the index. SelectedEntryChanged only guards the upper bound: an index at or past Reports.Count hides info and returns. A negative index, which the list probably reports when nothing is selected (for example after clearing or before the first pick), goes straight into the indexer and throws. In the changing handler I add an early return when the index is below zero, because there is no entry to save back to. In the changed handler I extend the existing guard so it also catches a negative index. That way "no selection" takes the same path that already hides the editor. I keep the upper-bound check as it is.

I leave the changing handler without an upper-bound check. Whether the index can run past the end there still needs a look. Tests should cover three things. Moving from no selection to an entry must not throw and must not write anything. Clearing the selection must hide info. A normal selection change must still save the edits to the entry being left.